On the sacrifice screen the cost shown after picking a fodder is wrong. Once an executioner is chosen and a fodder is then picked, the cost line changes to the promotion cost of whichever friend sits in the same numbered slot as that fodder. It should show the cost of promoting the executioner that was actually picked. A dimmed portrait can also stay dimmed: the sacrificed person after a fodder is picked, and the executioner portrait when auto promotion shows a promotee. Both should appear at full colour. Players decide what to spend based on this screen, so the number and the visuals must be correct.

Each executioner pick handler renders the promotion info, sets `Percent.value` from the matching `FriendN.PromoPercent`, and shows `FriendN.GoldToPromote` as the cost unless an auto sacrifice offer already fills `CostText`. The fodder pick handlers swap in the fodder's star and portrait. If `CostText` already holds text, which the comment says means a promotee was chosen, they call `hqReq.GetPromoteFodderInfo(HQRequest.FRIENDN)` and print that result's `FriendN.GoldToPromote`.

That last step causes the wrong cost. The index comes from the fodder slot that was clicked, not from the executioner that was picked. Picking executioner 1 and then fodder 3 shows friend 3's promotion cost. The number only looks right when both picks happen to share a slot number.

My fix is to remember the executioner's `GoldToPromote` when the executioner is picked, in a new `long` field. Each executioner handler writes it right after setting `Percent.value`, and every fodder handler prints that stored value. I prefer this to asking `hqReq` again with the correct index. The fodder handler would have to work out which executioner is current, and re-requesting is probably an extra trip to the request layer for data the executioner handler already has. Storing the value keeps all four fodder handlers the same and lets them drop the request. The field is assigned before the auto-offer check, so it is set whether or not an offer is showing.

Edge cases: the fodder handlers only touch the cost when `CostText` is non-empty, so the stored value's default of zero should never show before an executioner is picked. That depends on nothing else filling `CostText` first. The auto promotion path near the bottom of the class fills the executioner image from `info.Promotee` without going through a Friend handler. I still need to check whether `CostText` can be non-empty there while the stored cost is stale or unset. If it can, that path needs to record the cost too. Another case is re-picking a different executioner after a fodder is chosen. The field is overwritten on each executioner pick, so the next fodder pick shows the new cost.

For the colours, `disabledColor` and `enabledColor` are fields in this class, and the portraits are probably dimmed with the disabled colour when the selection is cleared. Nothing on the fodder pick path sets `SacrificedPerson.color` back, so I set it to `enabledColor` alongside the sprite in each fodder handler. The auto promotion path loads the promotee sprite into `Executioner` but leaves its colour alone, so I set `Executioner.color` to `enabledColor` there as well. The comment there notes that `ClearSacrifice` is skipped on that path, which keeps any chosen fodder. I leave that unchanged and only restore the executioner's colour.

A test should pick executioner N and then fodder M with M different from N, and check that the cost text equals executioner N's `GoldToPromote`, not friend M's. It should also re-pick a different executioner and then a fodder, and check that the newer cost wins. It should confirm that `SacrificedPerson` uses the enabled colour after any fodder pick and that `Executioner` uses it after the auto promotion render. Finally, it should check that the fodder pick no longer reaches `GetPromoteFodderInfo`.